Log files are named from the current date in the machine's regional short-date format, and in the second logging helper from the full date-time string. On many locales that format contains slashes, and the time contains colons, which are not valid in Windows file names, so writing the log fails. Log file names should use a fixed, filesystem-safe date format whatever the regional settings are.

The first log method builds its path from Application.StartupPath plus "\log" and DateTime.Today.ToShortDateString(). That output follows the current culture, so on a system whose short date is something like 2024/5/3 the slashes become path separators and the StreamWriter constructor throws. The catch block then builds an "Err" file name with the same ToShortDateString call, so it probably throws too, and the exception escapes from the handler. logText is worse: it uses DateTime.Today.ToString(), which includes a time part with colons and is never a valid file name on Windows.

I will use the invariant pattern "yyyy-MM-dd" in all three places. An explicit format string is better than a workaround such as replacing the slashes, because the name becomes independent of culture and also sorts by date. The logText file still has no extension and a relative path, and the catch branch never closes its writer. Those are outside this fix, but worth a later look. A test should set a culture whose short date uses slashes, call both methods, and check that a file named with the yyyy-MM-dd date gets created.